Turning off AutoCreatePrimaryKey on a SQL-to-file export does nothing today. The file still carries the source query's key columns, so importing it creates a table with a primary key anyway. A column name that contains a dot, such as "a.b", breaks on import too. The wanted result is that AutoCreatePrimaryKey = false leaves the file with no key, and that dotted column names round-trip unchanged.

When the file is built from the query's schema table, every column whose IsKey flag is set goes into the keys list, with no check of AutoCreatePrimaryKey. The key reaches the file and then the PRIMARY KEY clause in CreateTableSql. The fix is to gate that check on AutoCreatePrimaryKey. Column names go through QuoteName, which splits on '.' so that schema.table works. For a column named "a.b" that split produces two quoted parts, and the CREATE TABLE and INSERT statements break. I move the per-identifier quoting into its own Quote helper, which handles brackets for SQL Server, backticks for MySQL and double quotes otherwise, and doubles any closing character inside the name. QuoteName keeps splitting for table names and quotes each part with Quote. Column names in CreateTableSql, the PRIMARY KEY list and the INSERT column list call Quote directly, so a column name is never split. Other callers of QuoteName with column names probably need the same look.

The round-trip test gets a second pass. It exports with AutoCreatePrimaryKey = false, using a query that aliases id as "a.b", quoted with backticks on MySQL, and imports into t3_rt_nokey. It then asserts that information_schema shows no PRIMARY KEY constraint on that table and that the first column reads back as "a.b".